Sliding walls are meant to reverse direction either when they reach an obstacle or when their random turn timer runs out. Today the timer never runs down, so a wall with plenty of room keeps sliding until it hits something and only then turns. Walls should turn on their timer too, so that their motion stays unpredictable.

In SlidingWallControl's movement branch, the turn check reverses the wall when distance1 is smaller than the next step, moveSpeed * speedFactor * Time.deltaTime, or when changeDirectionTimer is not above zero. It then resets the timer to Random.Range(0.4f, 10f). Nothing ever lowers the timer, and the comment even admits it, so only the obstacle test ever fires. The fix is to subtract Time.deltaTime from changeDirectionTimer in the frame where the wall actually steps, that is, in the !movedDirection branch next to the position update. That way the timer measures time spent moving, not time spent stuck. I also need to drop the outdated sentence in the comment.

For the test, I load the easy-walls challenge and pick the wall with the most room on both sides. Room here is the smaller of the two localScale.x values, and it must be above 1.5 so the obstacle test can't be what causes the turn. I take one step to learn the heading, set the timer to 0.3, and run 15 more steps, about half a second. One further step should then move the wall against the original heading.